In the remoting wrappers, reading a property that exposes a nested native object (a mesh's V_, E_ and F_ arrays, Vd, VdSupport, Ed, EdSupport, and similar properties on other wrapper types) always returns a wrapper, even when the underlying native value is null. Callers cannot check the property for null. They get a proxy around nothing, which probably fails later and far from the cause. The wanted behaviour: when the native property is null, the remoting property returns null too. This makes the remote API behave like the local one and lets ordinary null checks work.

Each of these getters builds a new wrapper from the native value on every read, for example new RMNVert(this.Impl.V_, this.__Sync) or new RBitArray(this.Impl.VdSupport, this.__Sync). No condition is checked. If Impl.V_ or Impl.Vd is null, the caller still gets a non-null RMNVert or RPerData whose inner implementation is null. A null check on the property never fires. The caller only finds out when a member call on the proxy tries to reach the null implementation, which probably surfaces as a NullReferenceException deep inside remoting code instead of at the point of use.

My fix is to read the native value once into a local, return null if it is null, and otherwise wrap it exactly as today. Reading once matters: it avoids a second cross-boundary call and means the value tested is the value wrapped. I could add a null guard inside the wrapper constructors instead, but a constructor cannot return null, so that only moves the failure earlier. I could also cache one wrapper per instance, but the comments say each read deliberately returns a fresh proxy. I keep that behaviour and only add the null short-circuit. The setters keep casting to the concrete wrapper and unwrapping Implementation, so assigning null still throws. That is out of scope here. The same pattern has to go into every other generated wrapper with object-valued getters: the MNMap, MeshDelta, selection and shape classes, and the mesh vertex-colour and selection arrays. Those need a consistent sweep.

Tests should cover two cases. A native object with a null V_, Vd or VdSupport must give null from the remoting property. A non-null native value must still give a wrapper whose Implementation is that exact object. Two reads should still give distinct proxies.